The page depth configured in the layout file's PO section is read but never used, so the configured value has no effect. The PO last column setting is also mishandled. Separately, clearing existing merged regions before a new merge misses the final column, which can leave overlapping merges. All three need fixing so the layout behaves as configured.

In the layout loading code, GetInteger(SECTION_PO, KEY_PAGEDEPTH, 40) is called, but its return value is thrown away, so _pageDepth never gets the configured depth. The next call passes _lastColumn by ref straight to GetLayoutPosition. Judging from how the result will be checked, that helper returns a bool saying whether the key was found, and it probably writes to the ref even on a miss, which would wipe out whatever default _lastColumn held. I'll assign the integer result to _pageDepth, read the column into a local, and copy it to _lastColumn only when the lookup succeeds. That keeps the default when the key is missing. I'm not changing the other GetLayoutPosition callers here, although they may have the same exposure.

In the merge helper, the loop that clears existing merged regions runs col < lastColumn. The new region includes lastColumn, so a merged cell sitting only in that last column survives, and the new region overlaps it. The bound needs to be <=. Tests should check two things: a merged region that touches only the last column gets cleared, and a layout that lacks the last-column key keeps the default _lastColumn while still honouring a configured page depth.